When a saved game restores a Wall, that wall cannot be repaired or sold properly, because it has no item information for cost and price. A restored Vanguard also fails to chase enemies it sees. Both should behave like freshly bought pieces, so that loading a save keeps the game playable.

In the Scenes setup, the Wall prefab gets a Renderer, and its Structure gets health and troop and turret slots. It never gets an `info` item. Repair and sell probably read the price from `structure.info`, so a wall rebuilt from a save has nothing to charge or pay against. The cleanest fix is to set `info` on the prefab itself, using the existing `Item` helper with type Structures and a price of 100. Then every instantiated wall inherits it, and I don't need to patch the load path. The Vanguard prefab is made through `Troop` but is never given an attack range. I'll set `attackRange` to 30 on its Ally right after creation instead of changing the shared `Troop` helper, because riflemen and snipers may need other values.

The menu test should pin this down. After loading, it sets the cloned wall's health to 50 and repairs, and the charge should be half the price. Selling should then pay the price and free the grid slot. The combat test should check that a Vanguard placed on Grid 0 chases an enemy that is past its range but still seen, and walks back to its grid position when it sees none.